Several test scenes spell out the same low-level tricks inline: pointing HttpClient.DefaultProxy at a dead local address to mean "no server", and clearing the scene plus reloading PlayerPrefs to mean "the game restarts". The tests should state those intents by name so they read as scenarios, not plumbing.

Today TrackingTests, LoginTests, AdTests, ScreenTests and HelperTests each repeat some of the same steps. To simulate no server, they set System.Net.Http.HttpClient.DefaultProxy to a WebProxy at 127.0.0.1:9. To simulate a restart, they call Engine.Clear(o => o.name == "BIMAnager") and reassign PlayerPrefs.FilePath to itself, and the order of those two calls varies between files. The Scene constructor already runs the same Engine.Clear filter. I'll move the filter into one private ClearScene and add two protected static helpers on Scene, Restart and ServerStopped, each with a summary saying what it models. Restart does the clear first and then the PlayerPrefs reload. Every call site then becomes a single line. I'm keeping these as helpers on the base class rather than per-file utilities so all scenes share one meaning.

HelperTests only reloaded PlayerPrefs before. Switching it to Restart also clears the scene. That is probably harmless, since it works through Blackboard and PlayerPrefs, but I still need to check it. The existing assertions already fix the behaviour: reloaded prefs keep the login and sound state, and "ERROR EN LA LLAMADA" shows up twice. In RootTests, nothing passes a proxy to Play, so I'll drop that parameter and make Play private.